The sketch dimension command mode in the Avalonia UI no longer builds against the current core geometry library, whose API was renamed. Several enum members it uses (status codes, parameter-parse results, validation types, selection types, command-stack change types) now have different names, and curve point evaluation now returns its result through an output parameter. The mode needs to build and behave as before: hover snapping onto curves, typed values, dimension dragging and cancel-with-undo, while using the library's current names in the same way the other sketch modes do.

This mode talks to the core library in several places. On hover it projects the picked point onto the curve with `ClosestPoint`, then calls `EvaluatePoint(t, ref pnt)`. Keyboard entry checks `ConvertStringToDoubleValue` against `IwParameterStatus.Successful` and returns `IwStatus.ReturnFailure` for bad text. After a typed value, a drag or a new point, it invalidates or validates with `ValidationTypes.SketchTypes`, and after a drag it invalidates `ValidationTypes.RepaintSubObjects`. The pick routine starts `selType` at `IwSelectionType.End`. On cancel, when nothing was accepted, it undoes through `PublicUndoInternal(CommandStack.StackChangeType.Normal)`. All of these names are out of step with the library, so the file does not build.

The cause is outside this file: the library's enums were consolidated, and `EvaluatePoint` takes its point as `out`. The sibling modes are being moved over the same way. The arc mode maps its sketch-update invalidation to `SketchConstraints`, uses `out` for `EvaluatePoint`, and uses `IwParameterStatus.Success` with `IwStatus.Error` for a failed parse. The fillet mode uses the same pair. The point-collection mode maps `Normal` to `MoveBack`. I follow those mappings here so every mode means the same thing by each value: `Successful` becomes `Success`, `ReturnFailure` becomes `Error`, `SketchTypes` becomes `SketchConstraints`, `RepaintSubObjects` becomes `SubObjectSelection`, and `Normal` becomes `MoveBack`.

I could instead put a compatibility layer of old-named aliases in this project. That would hide the drift and leave this mode reading differently from its neighbours, so I update the call sites directly. No control flow changes. The parse failure still returns before the sketch or the command is touched. The undo still runs before `base.EndMode` and before `CurrentCommand` is cleared.

Two mappings need care because they are more than spelling. The initial `selType` is what is left if the pick never assigns it. `IwSelectionType.None` is the honest "nothing picked" default, but I should check that nothing downstream relied on the old `End` value as a fallback. For the cancel undo, `MoveBack` matches how the other modes now describe a normal redo on the stack. I still want to confirm it leaves the stack where the old value did, since redo availability after cancel depends on it. With `out`, the `pnt = default` initializer becomes redundant but harmless, so I leave it.

Tests should pin down the following. Non-numeric keyboard text returns `IwStatus.Error` and leaves the sketch and command unchanged. A valid value updates the dimension and invalidates with `SketchConstraints`. Hovering near a curve snaps `ClosestPointOnObject` onto the curve. After a drag the moved dimension shows on the next repaint. Cancelling with nothing accepted undoes the command and restores the sketch. Other files that still use the old enum names need the same pass, and I still need to look through them.